Authorization calls still pass bare integers such as 10 and 50 as the access level. Readers cannot tell what level is meant without looking up the numeric meaning, and a typo goes unnoticed. Every call site should use the named AuthorizationLevel values, including the fulltext queue indexer test setup.

In the queue indexer test, the test folder is authorized for testuser through lRepository.AddAuthorization(lTestFolder, lUser.Name, 10). The literal 10 is a magic number. Other call sites in the project use the same convention: the REST login check passes 10 to CheckAuthorization for "System.All", and the admin import tool passes 50. Those places are moving to AuthorizationLevel.Read and AuthorizationLevel.Administration, so 10 corresponds to Read. The test has to follow, both to stay readable and probably to keep compiling if the integer overloads go away.

I will swap the literal for AuthorizationLevel.Read and will not add a local constant. The enum already names the level, and a private constant would just duplicate it. The test's meaning must stay the same. testuser can read objects in TestFolder and has no authorization on the base folder where lObjTo lives. Its assertions about which objects are visible should pass unchanged. I still need to check whether the enum's underlying value for Read is really 10.